The game can crash, or at least misbehave, when the board holds a tile of the null colour. Such a tile has no sprite list, but the board drawing still tries to draw it. That includes drawing it as the player's selected tile. Drawing the board should skip those tiles so that rendering keeps working whatever the grid contains.

In the draw loop, each cell's sprite list is picked by colour. The cell under the player is held back in playerSprites and playerSize, and it is drawn later with the wobble offset from egtf. Every other cell goes to drawRotmenu in the else branch. For a null-colour tile the sprite list is null. drawRotmenu gets that null, and so does spriteDraw if the player stands on such a tile. Neither is guarded, so this probably throws. The game loop's catch currently swallows the exception silently. That is worth changing to write to Console.Error, so failures like this one are visible.

The fix is to skip drawing when the list is null and leave the rest of the loop alone. I make the else branch conditional on sprites being non-null. I also wrap the deferred player draw in a null check on playerSprites, with a comment saying that null-colour tiles are not drawn. I could instead hand out a placeholder sprite list, but nothing should appear for such a tile, so skipping is simpler. The tile lists are still added to surf by colour afterwards, and that ordering stays the same. The selection logic in destroySelected should also ignore tiles that are not yet grown, with a test that such picks return 0 and leave the board untouched.